On a page that is turned a quarter turn, the image drawn upright on it is already written out with its width and height swapped. What the test does not yet check is where the image entity lands and what size it has. It should sit at the corner the page shows at its top left and fill the box as seen, 100 wide and 200 high. Otherwise images on rotated pages can end up misplaced or stretched in the drawing without the test catching it.

Today the rotated-page test reads page 2 of the PDF and checks three things: that the line keeps width 2.0, that the MText rotation is 1.5π, and that the exported PNG header reads 2 wide and 4 high. It never looks at the DsImageX entity that the reader returns alongside the PNG. The pixels can be transposed correctly while the insertion point or the box size is still computed in the page's unrotated frame, so the geometry of the image on a turned page is untested. It needs pinning down because the page's rotation has to be applied to the image placement, not only to its pixels.

I am extending the existing test instead of writing a new one, because it already reads this page with the same Spc and PdfFil. I take the single DsImageX from PagObj and use the existing Near helper to check that InsPnt is (0, -200). I compare Width and Height rounded to three places against 100 and 200, which keeps float noise from the rotation out of the comparison. I also widen the comment to name the 100 x 200 box. If the reader gets this wrong, the fix probably goes into the image placement code in the PDF reader, which I will need to look at.